When a receiving note is opened from a purchase order in the order list and saved as a draft, the order's own detail lines can change. Saving a draft should leave the order's detail lines exactly as they were.

In this scenario, a user selects the first purchase order in frmSelectOrderList and opens it. That brings up frmReceiveGoodsInfo, and the user saves the draft there. The dialog reports 保存成功, but the purchase order's OrderDetail rows are not reliably left alone afterwards. The draft save probably writes the receiving note's lines, or its order reference, back onto the order's detail table. That could add or replace rows under PO016001. Preventing this needs a look at the save path in frmReceiveGoodsInfo and the DAL it calls. I should also check how the note links to its source order, because the note must still record which order it came from without touching that order's lines.

The test should cover the whole user flow. It selects row 0, clicks btnOpen, then clicks btnSave in the receive dialog and asserts that the success message appears. It then reads PO016001 back through COrdersDAL.GetOrderInfo with "PS" and checks that the order has exactly P0001-01 and P0001-02, in that order. This pins down both the line count and the line identities.